EndDrag on the challenge-tower draggable card repeats the same drag cleanup (hiding the click mask, clearing the dragging flag, leaving drag state) in two branches. The dragon-boat card has the same duplication. Both should run that cleanup once so the copies cannot drift, with behaviour unchanged.

Right now EndDrag checks `_isCanDrag` first. If dragging was turned off mid-gesture, it runs its own copy of the cleanup when `_isDraging` is set: it sends "homelandchallengetowercmds_sprite_clickmask_switch" with false, clears the flag and calls ExitDragState. Then it resets `transform.localPosition` to `_oriPos` and returns. Otherwise a second, identical cleanup block runs before CheckUpPos. If someone edits one copy and not the other, the mask or drag state can be left stuck on one path.

I'll save `_isDraging` into a local first, then run the cleanup once, when `_isDraging` is set. After that comes the snap-back-and-return when `_isCanDrag` is false, and finally CheckUpPos, gated on the saved value. I need the local because the cleanup clears the flag. One ordering change needs a look: `_isCanDrag` is now read after ExitDragState. This only behaves the same if ExitDragState does not change `_isCanDrag`, so I should check that. The dragon-boat card, which uses "homelanddragonboatcmds_click_mask_switch", gets the same restructure. Tests should cover three cases: a drag cancelled mid-gesture hides the mask and snaps back without CheckUpPos, a normal drag ends in CheckUpPos, and an EndDrag without an active drag does neither cleanup nor CheckUpPos.